Some local variables in the main view's code-behind have names that do not fit what they hold. `pos` holds a selected media item, and `item` holds the list box itself. This makes the handlers harder to read and review. The names should describe their contents, and behaviour should stay exactly as it is.

In Rn3Media_OnInput, the selected entry of MediaListBox is cast to MediaInfo and stored in `pos`. That reads like a position, and a few lines later there is a real position, `mediaPos`, taken from Rn3Media.MediaPosition. Renaming it to `media` removes the clash. In BookMarkListBox_OnSelectionChanged, `sender` is cast to ListBox and stored in `item`. Then `item.SelectedItem` is read, which looks like asking an item for its selected item. Calling it `listBox` matches the type and makes the null check and the BookMarkInfo cast read naturally.

These are pure renames of locals. The casts, the null-conditional chain to ShapeInfo.Id, and the assignment of selectedItem.Position to Rn3Media.MediaPosition all stay the same. No XAML or other members refer to these locals, so nothing else depends on them. The same naming cleanup is being applied in other files too. No new test is needed beyond making sure the project still builds and that selecting a bookmark still seeks the media.